The AvatarEdit and AvatarRegister sequences both load the same scene entry, "AvatarEditStartEnd". This means the two flows cannot be told apart when the scene is set up. Register mode needs its own setup (the MODE2_INOUT flag) and edit mode needs MODE1_INOUT. Each sequence should load a scene description of its own so that entering the avatar screen puts it in the correct mode.

Right now SeqList builds AvatarEdit and AvatarRegister with the same Scenes("AvatarEditStartEnd") argument. Both also use DBAccess_Avatar.DownloadInLoading as the loading step. Since the scene key is the only thing that tells the host which objects and components to build, both sequences get identical setups. Nothing tells the AvatarEditStartEnd component whether it is editing or registering. The host's Scenes table is gaining two entries, "AvatarEdit" and "AvatarRegister". Both come from a shared Avatar(mode) builder, and each sets MODE1_INOUT or MODE2_INOUT on the AvatarEditStartEnd component. So the fix on this side is to point each sequence at its own key.

I'm choosing a separate key per sequence over passing a mode flag through Seq. The Scenes table already describes components keyed by name, and this way the Seq constructor stays as it is. The names, orientation, the true flag and DBAccess_Avatar.DownloadInLoading all stay unchanged. I still need to check whether anything else looks up "AvatarEditStartEnd" as a scene key. A test should confirm that each sequence resolves to its own table entry, with edit getting MODE1_INOUT and register getting MODE2_INOUT.